Building filtered views of a plug-in extension collection has side effects on the items. Filtering by language, or building the resolved list, makes the temporary result collection the parent of each extension it includes. Also, when a proxy cannot produce its real extension and is not marked for removal, a null ends up in the collection and fails validation. Filtered views should leave items' parents alone, and unresolved proxies should stay in place instead of becoming null.

Right now the loop that resolves proxies only skips an entry when the real extension is null and shouldBeRemoved is true. If the real extension is null but shouldBeRemoved is false, it falls through and assigns null to this.List[i]. The existing comment admits that this null then fails validation. The single-item lookup further down has the same problem: it writes realExtension into the list without checking it for null. I want any null result to skip the entry, and to remove the entry only when shouldBeRemoved says so. An unresolved proxy then keeps its slot, and the lookup only replaces the entry when something real came back.

The second problem is the result collections. ByLanguage creates a new PlugInExtensionCollection with an empty category and calls result.Add. The resolving loop calls extensions.Add in the same way. By the comment's own account, that Add also makes the result collection the item's parent, so a throwaway filtered view takes ownership of the extensions. Adding through InnerList probably skips the insert and validation hooks, so the item's parent stays its real owner. I will update the ByLanguage comment to match.

A test should check three things. First, after ByLanguage, each item's parent is still the original collection. Second, an unresolvable proxy that is not marked for removal is neither nulled nor dropped. Third, one that is marked for removal is removed.